A garden should count as fully upgraded once it reaches the last level listed in its sceneMaxMushroomsLevel data. Right now that last level is not treated as max. The game therefore still behaves as if an upgrade were available there, for example by pointing the second error arrow at a nonexistent upgrade.

The max-level check compares the saved level in GardenDataDic for this garden against sceneMaxMushroomsLevel.Count and returns true only when the level is at least Count. Levels index into sceneMaxMushroomsLevel, so the valid levels run from 0 to Count - 1. With 5 entries, level 4 is the last real level, but the check only reports max from level 5 onward. At the true last level the garden therefore looks upgradeable, and anything that depends on this check probably shows an upgrade hint that goes nowhere. The fix is to compare against Count - 1 and keep >=, so that any out-of-range saved value still counts as max. I'll also correct the comment so it says the last entry is the max.

For the test, I'll put the current garden at its last level. Judging by the level used there, that garden probably has three entries. Then I'll trigger the egg hold that normally brings up ErrorArrow2 and check that the arrow no longer points at the upgrade.